When a video loads, the code that sets the progress slider's maximum and the total-duration label reads the duration's ticks by turning them into a string and parsing that string back into a number. Assign the duration values directly, and keep the displayed results unchanged.

Right now, once the video's natural duration is known, I take CoreVideo.NaturalDuration.TimeSpan.Ticks, convert it with ToString, and parse it back. It goes through double.Parse for _VideoProg.Maximum and through long.Parse into a local videolen, which then goes to RoundedTimeSpan for _TotalDuration. Ticks is already a long. The string step adds nothing except an allocation and a parse that depends on the current culture's number format. A direct assignment gives the same value: long converts implicitly to double for Maximum, and the long can go straight into the RoundedTimeSpan constructor. That means videolen can go away. I'm keeping the surrounding try/catch as it is.

Precision is not a concern. Durations in ticks stay far below where a double starts losing whole integers, so the slider maximum matches what double.Parse produced. A test should load a short video and check two things: the slider maximum equals the duration's ticks, and the total-duration text is the same as before.